The traffic spawning script builds rotations by hand with raw quaternion components, such as new Quaternion(0, 0, 0, 1f) for the forward-facing lanes. This is hard to read and easy to mistype. The code should use Unity's built-in named values instead, and vehicle behaviour must stay exactly the same.

In traffictranslationopposite, when randomselect is 3 or 4, the code puts selectedLocation_X at 107.790f or 119.370f and sets localRotation with a quaternion built from (0, 0, 0, 1f). That is the identity rotation, but a reader has to know the component order (x, y, z, w) to see it. A slip such as putting the 1 in the first slot would quietly produce a 180° turn instead. The other branches already use Quaternion.Euler(0, 180, 0), so the raw constructor is the odd one out. Quaternion.identity states the intent and has the same value, so the two branches behave exactly as before.

I leave the Euler calls alone because they already read clearly. The position logic, including the FindGameObjectWithTag("car") lookup and the Random.Range offset, is out of scope here. The same cleanup applies elsewhere: the horn raycast should use Vector3.forward instead of new Vector3(0, 0, 1). Other scripts probably have similar literals and still need a look. A test only needs to confirm that lanes 3 and 4 still spawn with zero local rotation.